In the Google Calendar import routine, the local list that gathers notes which already carry a calendar URI is named importedIdList, and a nearby Japanese comment calls it "importedId". The list holds whole HusenData notes, not IDs, so the name misleads anyone reading the duplicate check. Rename it so the name says what it holds. Import behaviour must stay exactly the same.

Before importing, the routine goes through the existing notes. Every note whose GoogleCalenderUri is non-empty is added to importedIdList and refreshed through HusenExData.LoadXML. The import loop over googleList then scans that list. It sets doAdd to false when a collected note has a non-empty URI equal to googleData.Uri, and the list is cleared once the run finishes. The name says the list holds IDs, but it holds HusenData objects and the match is made on their URI. Someone reading the inner loop could expect a list of IDs and misread the duplicate check. The fix is a rename to importedHusenList, which fits the element type. A URI-based name would also work, but the list holds whole notes and that is what the loop walks.

The variable is local to this method, so every use is inside it: the declaration, the Add in the refresh loop, the inner foreach in the duplicate check, and the Clear at the end. The Japanese comment above the import loop names the variable, so it needs the new name too, or it will point at something that no longer exists. I should still search the method for any other mention of importedId. Nothing about the logic changes. It still skips notes with an empty URI, uses the same equality test, and hits the same cap path, so a check only needs to confirm that the code builds and that importing twice creates no duplicate notes.